The quick-search and filter code in the Vistas layer uses local names that mislead readers. The two dates parsed from a "/" search are named `fechaDesdeString` and `fechaHastaString`, but they hold DateTime values. The WHERE fragment that comes back from the filters is called `where2`, which says nothing about what it holds. We want these locals renamed so each name says what the variable holds. Query text, parameter order and search behaviour must stay exactly as they are. This is part of a wider naming cleanup across the Dominio code.

In the "/" branch of the quick search, the code declares `fechaDesdeString` and `fechaHastaString` as DateTime. It fills them through the out parameters of `FuncionesBusquedaRapida.Fechas` and adds them to `lista` as query parameters. The "String" suffix suggests text, which is wrong. A reader could think the dates are formatted before being bound. Later on, `where2` holds the fragment returned by `GetFiltros`. That fragment is joined to `where` with " && " only when both sides are non-empty. The name hides that it is the filter part, as opposed to the quick-search part.

I'll rename the dates to `fechaDesde` and `fechaHasta`. Those names match the out parameters of `Fechas`, so the call site and the callee use the same vocabulary. I'll rename `where2` to `whereFiltros`, in the same spirit as a sibling view where `filtro1` is becoming `filtrosMarcas`. I'm not restructuring anything: the three branches (">", "<", and the range) keep their order of `lista.Add` calls and their `numParams` increments. The "<" branch still binds only the start date with `<=`, and its comment explains that. I'm not touching that behaviour in a rename.

Both date variables are declared once, before the branch, and used in all three arms. So every reference has to change together, including the unused `fechaHasta` out argument in the ">" and "<" arms. Otherwise the file won't compile. The rename is local only, with no effect on callers. The other files in this cleanup (`anho`, `partesFecha`, the entity initialiser) change independently. Other view classes may have the same misleading names; I'll want to check them.

No behaviour changes, so existing tests should keep passing. A test worth pinning checks the generated strings for the three date forms: "/>" gives "pre.Fecha >= @n", "/<" gives "pre.Fecha <= @n", and a plain date gives the >= / < pair over two consecutive parameters. It should also check that the filter clause is appended after the quick-search clause with a single " && ", with the filter parameters numbered after the quick-search ones.